When something goes wrong in one of the handlers of the PlaceUFinancijsko screen, the error is swallowed without any message, so the user has no idea the operation failed. Also, if loading a group's rows into PlaceFinancijsko throws, the database connection is left open. Failures should be shown to the user, and the connection should always be closed, whether the load succeeds or not.

At one point the code wraps its work in catch (Exception) with an empty body, so any failure vanishes without a trace. I want to bind the exception and show ex.Message in a MessageBox. That is the smallest change that lets the user see something happened. A more elaborate logging path could come later, but this form already uses MessageBox and nothing more is needed now.

In two places that build groups, xTA.Fill(dataSet.PlaceFinancijsko) runs and xTA.SelectCommand.Connection.Close() is called right after. If Fill throws, Close is skipped and the connection stays open. I want Fill inside a try with Close in a finally, and rowAffected declared before the try so the later rowAffected <= 0 check, which drops the group with nn.Delete(), still works unchanged. I keep the explicit Close rather than a using block, because the connection belongs to the adapter and may be reused later. A test should force Fill to fail and check that the connection's State is Closed afterwards.